In the named-timer registration code, the local variable that holds the timer returned from the dictionary is called `getTimer`. That name reads like a method and hides that it may be a timer another caller already registered. It should be renamed so it clearly says this is the shared timer, and behaviour must stay exactly as it is.

Right now the method calls `m_Timers.GetOrAdd(name, timer)` and stores the result in `getTimer`. If that result is not the freshly built `timer`, another caller registered first. In that case the handler is attached to the existing timer's `Elapsed` and the new one is disposed. Otherwise the new timer is started. Either way the returned timer's `References` is incremented through `Interlocked.Increment` and then returned. The comment above already explains that the handler joins the existing timer. But `getTimer` sounds like an accessor rather than the instance callers share, and that makes the `timer != getTimer` comparison harder to read.

I'm renaming the local to `sharedTimer` everywhere it appears in this block. That covers the comparison, the handler subscription, the start call, the reference increment and the return. It is a pure rename of a local, so nothing outside the method depends on it. No logic, ordering or disposal behaviour changes, and existing tests need no updates.